The Analyze button on the Merge Claim Analysis form says the analysis "is not available in this build," which is misleading: the analysis does exist, on the Tags page. The button should point users there instead of implying the feature is missing.

Today cmdReport_Click only shows an information box saying Merge Claim Analysis is not available in this build. The comment above it says the routine still has to be written and cites an issue number. That no longer describes the project. The analysis runs on the Tags page (TagsUserControl), and this form is not opened by the program. The message is therefore wrong about the feature, not about the button.

I could wire the button to the analysis code, but that would give a form nothing opens a second entry point with its own state. It is simpler to keep the button as a notice. I'll change only the text to say the analysis runs on the Tags page, and update the comment. The caption, buttons and icon stay the same. cmdReport is still disabled in the code just above. A test should confirm that clicking the button shows this exact message and starts no work.